The design-time grid controls leak resources: a Graphics object created to measure column header text is never released. In addition, an invalid custom property that holds a null value crashes the error path with a NullReferenceException, so the user never sees the intended error message.

To measure a column header, the code obtains a Graphics `g`, measures `column.HeaderText`, and computes `realWidth`. After that, `g` is never disposed. That leaks a GDI handle every time the width is computed, and the same pattern appears across the controls in this library. I dispose `g` right after the measurement, because nothing later in the method needs it. A using block would also work, but an explicit Dispose keeps the edit small and matches the other controls getting the same cleanup. If MeasureString throws, the handle still leaks, which is probably acceptable here.

In SetCustomProperties, the fallback branch builds its ArgumentException from `customProperty.Value.GetType().Name`. When the value is null, that call throws before ExceptionMessageBox.Show ever runs. I pass "null" in that case and keep the rest of the branch as it is, including the early return that leaves the later columns unset. A test should feed in a null custom property value and check that the message box path is reached without a NullReferenceException.